A new account whose tutorial has not ended currently boots straight to the home screen. It should instead play the in-app first battle, then walk the tutorial steps on the home screen through to the tutorial draw. That way new players get the guided start the game intends.

Right now TutorialManager can step through pages with PlayNextPage, but nothing fills tutorialDataAsset with its steps at boot. IsInAppFirstBattle also only checks whether playerData is missing or tutorial_end_date is unset, so it is not tied to any tutorial step. I want the first step, a StartEvent-category step, to be the first battle. That means the steps have to be loaded before BootManager decides where to go. The step file sits on the download host, so the loader should be a coroutine. It can build the path from TutorialDataAsset.GetAssetFile(tutorialId) under "tutorialdata/" and use ABRManager.LoadTextCoroutine, letting the boot flow wait on it. I'd rather overwrite the existing asset with JsonUtility.FromJsonOverwrite than replace it, so references to tutorialDataAsset stay valid. If the text fails to load, I leave the asset untouched.

BootManager then calls the loader when isTutorialOpen is set and starts the event. IsInAppFirstBattle becomes a check on the current step's category. DownLoaderPageManager advances to the next page after the first battle's download, before opening home. The test should cover the whole path. A null tutorial_end_date should open the battle, end at home with the account's own units, and show each navi step in turn. The end date should stay null until the draw, be set after it, and the cursor should be gone.